The UI test suites each carry their own copies of the same plumbing: signing a user in, optionally choosing a community, tapping a tile, and staging a file for the next file or photo pick. The board tasks tests also keep a private helper that sets a untitled picker by poking the visual tree. These copies drift apart. Picked files land in scattered temp folders, and a staged pick is not cleared when the app is freshly restarted. The wanted outcome is one shared way to open a tile and to stage a picked file, used consistently across the test classes.

Right now the board tasks tests open their pages by calling _app.SignIn with the board member's credentials and then asserting that tapping "Board Tasks" or "Record Archive" succeeds. To attach a file, they create a temp subdirectory, set phone.PickedFile to a path inside it, and write text to it. For the untitled pickers in task details, they use PickItem, which walks GetVisualTreeDescendants inside Phone.Invoke, finds the first Picker whose Items contain the value, sets SelectedIndex, and then waits for the phone to go idle. FormsTests, BoardVueTests and AccountTilesTests each have their own versions of the same steps. Every one of them differs a little, for example in whether a community is picked or in the temp-folder prefix.

I'm moving these into the fixture. Open(tile, community, email, password) signs in, asserts the community pick when a community is given, and asserts the tile tap. PickFile(name, bytes) writes the file under a "picks" folder in Phone.DataDir and sets PickedFile, so staged files sit with the phone's data and not in loose temp dirs. FreshStart also resets PickedFile to null, so one test's staged pick can't leak into the next test's picker. For PickItem, Phone.Pick with an empty title appears to do the job already, since the other tests call Pick("", community) on untitled pickers. I still need to confirm that it matches an untitled picker by its item, the way PickItem did, because the task details page has several untitled pickers.

The page-title asserts after opening stay unchanged. The file content moves from File.WriteAllText to UTF-8 bytes, which should leave the contents identical. The existing scenarios should pin this down: the task detail still picks Repair/High, Low, and Completed and saves them, and the attachment still shows "gate.txt" on screen after the pick.